The store menu code no longer builds. Its parsing of machine definition fields (genre, control type and display type) loops up to sentinel enum members that the current `ArcadeMachineDefinition` enums no longer define. The file also still imports the `GamerServices` namespace, which the project no longer uses. I want this file to compile again against the current definitions, with the same behaviour as before. Every valid genre, control type and display type string should still be recognised, and unknown genre strings should still fall back to SHOOTER. Until then, the store menu, and the rest of the game with it, cannot be built.

Today the loader checks each text field against `ArcadeMachineDefinition.Genres_Str`, `ControlType_Str` and `DisplayType_Str`. It loops while the index is below the casts of `ARCADE_MACHINE_GENRE__NUM`, `ARCADE_MACHINE_CONTROL_TYPE__NUM` and `DISPLAY_TYPE__NUM`. The enums now have a `Count` member, so those old names no longer resolve. The project-wide move is to use `Count` as the one sentinel, and other files already loop to `eGenres.Count`. I'll do the same here rather than adding the old `__NUM` names back as aliases, which would keep two conventions alive.

One detail matters. In `eGenres`, `GENRES_STRATEGY` and `MusicAndRhythm` sit after `Count`, so a loop to `Count` never reaches them. That is fine here, because no machine has those genres and the string tables only need entries below `Count`. I still want to check that each `_Str` array has at least `Count` entries, or the loop indexes past the end. For `eControlType` and `eDisplayType`, I'm assuming `Count` is also the last real member. That probably holds but needs a look at those declarations.

Besides the loops, I'll drop the `GamerServices` using, since nothing here needs it. I'll also remove the explicit `<Texture2D>` from the two `JustLoadObjectProperly` calls in `LoadTexturesBasedOnResolution`. The ref argument's declared type already fixes the type parameter, so inference gives the same result with less noise. This matches how other screens now call it. `SetVarsBasedOnResolution` is still called afterwards.

A test should parse definitions using the first and last string of each of the three tables and confirm each maps to the right enum index. It should also confirm that an unrecognised genre string still ends up as SHOOTER and that matching stays case-sensitive.